Three things are wrong in the PDF output of schematics. Text justified to a lower corner or lower centre sits where upper-justified text should be, and the reverse. In right-aligned and centred labels with struck-through parts, the wrong parts get the strikethrough whenever the label has an even number of parts. Plain clock pins get no clock triangle, because only inverted clock pins get one. The printed PDF should match the schematic: correct vertical placement, strikethrough on the intended parts, and a triangle on every clock pin, inverted or not.

The justification mapping converts each TextJust value into an XStringFormat. For the three Lower variants it sets LineAlignment to XLineAlignment.Near, and for the three Upper variants it sets XLineAlignment.Far. The horizontal Alignment for each case looks right: Left maps to Near, Center to Center, Right to Far. Only the vertical half is swapped. In the drawing coordinates used here, Near should be the top edge of the anchor and Far the bottom, which is what makes lower-justified labels land where upper ones belong. The fix is to give the Lower cases Far and the Upper cases Near and leave the horizontal values alone. I'd rather correct the table than flip the Y offset at the draw site, because other callers probably depend on this format and the table is where the mistake is.

The strikethrough case is subtler. Substrings are drawn one after another. deltaX is positive for Near alignment and negative otherwise, and when it is negative the parts are reversed so the walk starts from the anchored end. isStrikethrough appears to alternate from part to part, starting unstruck. That alternation is meaningful only in the original order: part 0 is plain, part 1 is struck, and so on. After reversing, the first part drawn is the original last part. With an even count, that part has an odd index and should be struck. With an odd count it has an even index and stays plain. So the starting state after reversing should be Count() % 2 == 0. I'll set it inside the reversal branch and replace the vague "stabilisation" comment with the reason. Reversing back later, or keeping a per-part flag, would touch more of the loop for no benefit. I still need to confirm that nothing else resets isStrikethrough between this point and the loop, and that it really does start false before the reversal.

Calling Count() on the reversed enumerable enumerates it once more. For the handful of parts in a label that cost doesn't matter.

The clock triangle is nested inside the block that draws the inversion bubble. That outer block only runs for Inverted and InvertedClock, which the existing comment itself says. So the inner test for Clock || InvertedClock can only ever be true for InvertedClock, and a plain Clock pin never gets its triangle. Moving the triangle block out so it follows the bubble block, instead of sitting inside it, fixes this. The bubble behaviour stays exactly as it is. The triangle geometry is unchanged: point offsets of 0.1, 0.4 and 0.5 schematic units from PinSeg.P2, depending on pin direction. The blue pen of 0.1 schematic units is unchanged too. One edge case remains: if P1 equals P2, no direction branch matches and all three points stay at the default Pnt. That matches today's behaviour for inverted clocks, so I'm not changing it here.

Nothing else in the file should need to change. I still need to check whether any caller compensated for the swapped vertical alignment by adjusting positions itself, because that compensation would now push text the wrong way.

Tests should pin down the following. Each of the six Upper and Lower TextJust values maps to the expected LineAlignment and Alignment pair. A right-aligned or centred string with two and with three struck-alternating parts gets strikethrough on the same logical parts as its left-aligned form. A Clock pin and an InvertedClock pin both get a three-point triangle in each of the four directions. Only the inverted shapes get the ellipse.